Several local variables in the JDE integration have names that hide what they hold. One example is a loop variable called jdeRecord that iterates over a department's incoming records, not JDE output. The names should say what each value is, so the code reads correctly. Behaviour must not change.

In the engine loop, each group key is a date and holds departments. For every record in d.Records, AddRecord builds a JDE line from the record's Account, Type and Value. The loop variable is named jdeRecord, but it is the source item being turned into a JDE record. That name suggests it is already output, which is misleading next to AddRecord and the "JDE records was created" log line. I'm renaming it to salesRecord, which I take to be what these department records are. I'll check that against the type of d.Records before settling.

This is a pure rename, so the call arguments, the line-number handling and the log message all stay the same. The same cleanup applies elsewhere. The SaveOrUpdate loop gets record. The balance dictionary becomes typeBalances. The regex loop gets match, with its temporaries folded in. The calendar URLs become weekUrl, periodUrl and requestUrl. Existing tests on line numbering and record output should pass without modification.